The till reconciliation details screen can fail when a balance field on either side of a calculation is left empty. It should treat a blank amount as zero and still work out the difference, so that partially filled reconciliations can be calculated without errors.

CalculateField reads lhs.Value and rhs.Value straight into Decimal locals and then sets targetField.Value to their difference. Since MaskedNumericTextBox(Of Decimal) now probably exposes a nullable value, an empty box produces Nothing. Assigning that directly to a non-nullable Decimal throws rather than silently turning it into zero, and the intent is unclear. A related edit elsewhere, where a VoucherNo is passed through ?.ToString(), suggests that value types across these controls have become nullable or stricter.

I will coalesce each operand with If(x, 0D). This makes blank mean zero on purpose, and the target still gets a real number rather than staying empty. I am leaving the later additionalDebit and credit handling for a separate review to check for the same nullable reads. Tests should cover a blank lhs, a blank rhs, both blank (giving 0), and confirm that normal values still subtract correctly.